When only the pedestrian traffic limit has been saved from the settings menu, loading the city sets the car and parked-car spawn limits to zero, so there is no traffic. Keys that were never saved should leave the limits the scene configures untouched.

Right now the block is gated on PedSpawnLimit being nonzero, and it then reads CarSpawnLimit and ParkedCarSpawnLimit with a plain PlayerPrefs.GetInt. A player who only moves the pedestrian slider saves just that one key. The other two reads then return 0 and wipe out the scene's maxCarSpawnLimit and maxParkedCarSpawnLimit. I'll pass the current field values as the fallback, so a missing key keeps whatever the scene set. I prefer that to checking HasKey for each key, and to changing how the menu saves, because a one-argument change at each read is enough. A limit the player saved on purpose, including 0 for parked cars, still wins, because GetInt only falls back when the key is absent.

The test should set only the pedestrian limit through the menu, re-enter the city, and check that maxPedSpawnLimit is 4. It should also check that the car limits keep their scene values, which the test expects to be 6 and 4, and that no errors are logged.